In the code check screen for the Efthymiou SCF calculations, the third brace branch shows wrong K1 (chord, balanced axial load) and K2 (brace, balanced axial load) values. They come out from a different gap than the one used for K4 and K5 in the same branch. All four factors for that joint should use the same gap so the displayed results are consistent and correct.

In this branch the code fills txt3K4 and txt3K5 by calling K4ChordSaddleUnbalancedOPB and K5BraceSaddleUnbalancedOPB with gap3. The calls right after them, K1ChordBalancedAxialLoad and K2BraceBalancedAxialLoad1, are passed gap instead. Every other argument matches the pattern around them: num2, val, val4.X, angleInRadianForSin, num24, num25, num22, num23. So the gap is probably a copy-paste slip from an earlier branch that uses gap. The result is that txt3K1 and txt3K2 report factors for the wrong brace spacing.

The fix is to pass gap3 to both calls. I am not adding a shared local or reworking the argument order, because the intent is only the gap value. I still need to check how gap and gap3 are worked out higher up, to confirm gap3 is the gap for this brace pair. I should also check the sibling branches, such as num5 == 2, for the same mistake. A test should set up a joint where gap and gap3 differ. It should then check that txt3K1 and txt3K2 match the formulas evaluated with gap3.